The hardware management tests check CPU frequency only by swapping the CPU script for one that prints a hand-made lscpu JSON with a "CPU MHz:" entry. That ties the test to one output shape that many machines and lscpu versions do not produce, and it never checks the frequency reported on the real machine. I want the tests to confirm that a real, positive CPU MHz is reported wherever the system exposes one. They should skip that check where it does not, and still show that unparsable output yields zeros.

Today the real-hardware test compares memory and CPU count against `free` and `lscpu -p=cpu` for both the singleton instance and a fresh `CreateAsync` result. It says nothing about `CpuMhz`. The only frequency coverage is in `CpuMhzIsReadAndUnparsableOutputGivesZeros`. That test writes a fake script echoing a lscpu JSON with "CPU(s):" 3 and "CPU MHz:" 2399.6, then expects `CpuNumber` 3 and `CpuMhz` 2400. This pins one JSON field name and a rounding rule instead of the behaviour users care about. The "CPU MHz:" row is probably missing from lscpu on a good number of systems, so the fake output may not match what the CPU script really has to deal with.

I want to drop that fabricated case and check frequency against the live machine inside the existing loop. A plain `CpuMhz > 0` assertion would fail on hosts that expose no frequency at all, such as some VMs or ARM boards. So I guard it with a check that /proc/cpuinfo exists and has a line starting with "cpu MHz". I compute that once, next to `total` and `cpus`. I avoid asserting an exact value, because the clock changes between reads.

The renamed `UnparsableCpuOutputGivesZeros` keeps the "not json" script and its zero assertions. It still restores the original script in its existing try block. Whether the CPU script itself reads frequency in a way that matches /proc/cpuinfo still needs a look. If it does not, the guarded assertion could fail on machines where cpuinfo lists MHz.